Calling DeleteChild(null) on these AUTOSAR domain objects is supposed to delete every child, but in practice it only clears ShortNameFragments and stops. LongName, Desc, AdminData, Introduction, Annotations and the other child members stay populated. This matters because deleting a non-null child first calls DeleteChild(null) on that child, so the cascade does not reach most of a deleted object's subtree. The existing doc comments describe this behaviour inconsistently, and one even claims null "clears every child." The wanted behaviour: null deletes all children, and a non-null object is removed only from the member that holds it.

Each DeleteChild override is a chain of if-blocks. Every condition begins with "objectToBeDeleted == null ||", and every block ends with an unconditional return. For a null argument the first condition, the ShortNameFragments one, is always true. The method forwards null to ShortNameFragments.DeleteChild and then returns, so no later branch ever runs. The non-null path is correct: the matching member is cleared or detached and the method returns. When a non-null child is deleted, the code calls objectToBeDeleted.DeleteChild(null) on it, so this early return also cuts the recursive cascade short.

The smallest fix that keeps the existing shape is to make each return conditional on objectToBeDeleted being non-null. A null argument then falls through every branch, nulling LongName, Desc, AdminData, Introduction, HardwareConfiguration, SoftwareContext and the rest, and forwarding null into collections such as Annotations and DisabledModeIrefs. A non-null argument still stops at the first match. I could split the method into a separate "clear all" path, but that would duplicate the member list in every class, and the same pattern repeats across many generated-style implementations. A uniform edit to every branch is less error-prone. The branches after VariationPoint, down to the last one, need the same treatment. I also rewrite the doc comments, which currently contradict each other and the code.

Several other classes carry the identical pattern, and each one has to change the same way. I should probably search the project for any remaining unconditional returns after a null-or-match check. Tests should check three things: after DeleteChild(null), every single-valued child is null and every collection is empty; deleting a specific non-null child clears only that member and leaves its siblings alone; and deleting a child cascades, so its own descendants are marked deleted.